The access server gives each user an avatar URL. The URL only works inside the logged-in session, and today nothing fetches the picture. Users' avatars should be loadable as images so they can be shown. A bad or unreachable picture should be logged and skipped instead of breaking anything.

This unit already talks to the access server over `_webClient` with a session `_cookie`. Its user-listing code calls `Connect()`, does a `Get`, reads the response and closes it. The `User` entity carries an `AvatarUrl`, but that URL needs the same session cookie, so a plain download would not authenticate. I'm adding a `GetUsersAvatar(url, id)` method that follows the same pattern: `Connect()`, `Get` with the cookie, copy the body into a `MemoryStream`, close the response, and build an `Image` from the memory.

I copy to memory because `Image.FromStream` wants a stream it can keep and seek, while a network stream can't do that once the response is closed. Avatars are optional, so any failure is logged with the user's id and gives back null rather than throwing. That covers a 404, a dropped connection, or bytes that aren't an image. Callers must handle null.

This needs `System.Drawing`, and the unused `VideoOS.Platform` import can go.

Tests should check two things: a valid picture comes back as an `Image`, and a broken URL or garbage body returns null.